View models that bind to a DynaGrid cannot get a reference to the grid, so they cannot ask it what it currently shows. A view model should be able to receive the grid itself through a one-way-to-source binding in XAML, without code-behind.

Right now DynaGrid's constructor only sets grid behaviour: columns can be resized and reordered, and sorting is off. Nothing on the grid lets a view model bound to it reach the grid instance. Reaching it through code-behind or named elements would tie each view to its view model. I'll register a plain object-typed dependency property, DynaGridDataProvider, and set it to this in the constructor. A consumer then binds it OneWayToSource, and the grid pushes itself into the view model. Typing it as object avoids binding-conversion trouble and keeps the property free of any interface for now.

One edge case: setting the value in the constructor happens before any binding is applied. I need to check that an OneWayToSource binding applied later still writes the existing value to the source. A test should confirm that the bound view-model property ends up holding the same DynaGrid instance.